The Android host does not yet provide two services that the shared modules expect from it. The push notification module needs a way to manage Firebase topic subscriptions, and the simple audio player module needs a player for short sounds. Modules that depend on either one cannot get it from the host, so push topics and short sound playback do not work on Android. The Android host should offer both, created once and reused, in the same way it already offers auth, audio playback, local notifications and the universal key-value provider.

Today BrateVikAndroidHost implements IAuthHost, IAudioPlayerHost, ILocalNotificationHost and IUniversalKeyValueProviderHost. Each service sits in a private field and is created lazily on first access through a property using `??`. The host already runs push notification setup, but it does not implement IPushNotificationHost, so it cannot hand a subscription manager to the push module. It also has no ISimpleAudioPlayerHost, so nothing supplies an ISimpleAudioPlayer.

I will add both interfaces to the class and follow the existing pattern: a private `_FirebaseSubscriptionManager` field and a `_SimpleAudioPlayer` field, each exposed through a lazy property. FirebaseSubscriptionManager comes from the push notification library. For audio I need an Android implementation, DroidSimpleAudioPlayer in TelvoNix.Droid.Services. It writes the loaded stream to a cached file, prepares a MediaPlayer from that file, and on each Play seeks to the start and plays. I could have pointed this at the full IAudioPlayerService, but that service is built around playlists and OnClosed events. A one-shot sound player is simpler and matches what the module asks for. The usings change to match: the push notification namespaces, the simple audio player namespace and TelvoNix.Droid.Services replace TelvoNix.Services. Any other file that still relies on the old namespace needs a check.

The property getters are not locked. If two threads hit one at the same time on first access, each could create its own instance. In practice that is probably harmless. A test should confirm that each new property returns the same instance on repeated access, and that the host can be cast to both new host interfaces. For the player, a test should check that Volume set before Load is applied once Load finishes, and that Play before any Load does nothing.